In the formation repair panel, tapping a repair button several times before the server replies sends one repair request per tap. This is true for both single-unit repair and repair-all. Each tap also registers another reply handler, and single and all repairs share the same reply packet. Handlers can then pile up or get mismatched, and the player may be charged or shown results more than once. While a repair request is outstanding, further repair taps should be ignored until its reply arrives.

Right now the single-repair request handler (the one that builds a WTRepairReq with uID set to currRepairID) and OnRepairAllReq each add a listener for PACKET_WT_REPAIR_REP and send a request unconditionally. Each reply handler removes only its own listener on the first reply. A second tap before the reply therefore adds a duplicate listener and a duplicate request. Because both paths listen on the same packet id, mixing a single repair and a repair-all while one is in flight can also send a reply to the wrong handler. The simplest fix is one in-flight flag, isRepairing, shared by both paths. Each request method returns early if the flag is set and sets it before adding the listener. Each reply handler clears it right after removing its listener, before deserializing, so a failed rep also unlocks the buttons.

One flag is deliberate. Separate per-path flags would still let single and all overlap on the shared packet id. I'm not disabling the button GameObjects either, because the guard in code covers every caller. One edge case remains. If a reply never comes, the flag stays set and repairs stay blocked. I should check whether the panel's lifecycle or a timeout needs to reset it, probably when the panel is closed or reopened. A test should confirm that repeated taps send only one request, that single and all block each other, and that both a success and a failure reply re-enable repairing.